FindSquareOfType in PrintSquare is hard to read: its local lists are named with unclear abbreviations ("fac", "tempffac"), and it copies each child's result into a temporary array before merging. I want it readable, with identical results and ordering.

FindSquareOfType collects, depth first, every PrintSquare whose SquareType equals the requested type. It adds the current box first. For AutoSizeY and TableData it stops there and skips the children, so nested boxes of the same type are not collected. Otherwise it recurses into Childrens and appends each child's matches. The accumulator is called "fac" and the per-child result "tempffac". Both names are unclear, and "tempffac" looks like a typo. The append goes through ToArray(), which makes a needless copy, because AddRange already accepts the list directly.

I'll rename them to found and childFound and pass childFound straight to AddRange. I'm keeping the Count > 0 guard and the early return for AutoSizeY and TableData exactly as they are, because callers probably depend on that pruning and on the order of results. This is a refactor with no change in behaviour. A test should build a nested tree, including an AutoSizeY box inside another AutoSizeY box. It should check that the outer box is returned alone, and that for other types all matches come back in pre-order.